Log calls across the app use several different ways of naming severity. Some go through the logger's nested level enum with DETAIL, DEBUG, INFO and ERROR. Others use a bare LogLevel with DEBUG, ERROR, WARN and INFO. Still others use differently cased members like Error and Stop. This makes severities hard to compare and filters hard to reason about, and adding a call means guessing which spelling a file expects. Every log call and every call that turns logging on should use one consistent set of severities, with each message keeping its current meaning.

Right now this startup class calls Logger.enable(Logger.LogLevel.DETAIL) in two places. One is inside the branch where Logger.init with the date-only name returns non-zero and a timestamped file is created instead. The other runs on both paths, right before the "Log Start" line and before RegistryHelper.SetLogLevel. Its WriteLog calls pass Logger.LogLevel.DEBUG for the argument dump and the Topmost state, INFO for the StartUp-off notice, DETAIL for shutdown and GPU preference messages, and ERROR in the catch blocks. The other files don't agree. The window class uses a bare LogLevel with DEBUG, ERROR, INFO and WARN. The main window code uses LogLevel.Error and LogLevel.Stop, which are differently cased and, in Stop's case, a different concept entirely.

The cause is that severity has no single home. Each file picked up whichever enum or spelling was nearby. I want one type that every caller names the same way, so I'm moving every call to LogType and its members ALL_LOG, DEBUG_LOG, INFO_LOG, WARNING_LOG and ERROR_LOG. The names with the _LOG suffix read as categories of log output, which fits both enable (what to turn on) and WriteLog (what this message is).

I could keep Logger.LogLevel as the canonical type and just fix the stragglers. But its vocabulary has DETAIL and no WARN, and the other files need a warning level. The Stop and Error spellings would need folding in either way. Settling on one flat type also removes the Logger. qualifier that some files use and others don't, which is probably part of why the spellings drifted.

The mapping has to keep meaning. DEBUG becomes DEBUG_LOG, INFO becomes INFO_LOG, ERROR and Error become ERROR_LOG, and WARN becomes WARNING_LOG. DETAIL is the subtle one. It serves both as the "enable everything" argument and as the level of routine messages like "The app is opened duplicate, shutdown the app" and the GPU preference lines. I'm mapping it to ALL_LOG in both roles so the enabled set at startup stays the same and those messages stay filtered as before. Stop has no direct equivalent. In Window_Closing it only marks shutdown-time progress such as "Start" and the isSimpleModeBeforeDisplayOff note, so INFO_LOG is the closest honest fit. Any filter that keyed on Stop alone would lose that distinction, so I need to check whether anything relied on it.

RegistryHelper.SetLogLevel runs after the enable call and may still change the level from the registry. Whatever it reads from the registry and turns into a level has to produce the new type. Probably its numeric or string mapping also has to match the old ordering, or users with a saved level would silently get a different verbosity. I still need to look at how it parses the value. Every other file that calls WriteLog or enable has to move too, or the build breaks. The old enums should be removed, or at least stop being accepted, so new code can't slip back into them.

A test should pin down the behavior. After init and enable(LogType.ALL_LOG), messages at DEBUG_LOG, INFO_LOG, WARNING_LOG and ERROR_LOG are all written. Messages written at ALL_LOG appear under the same conditions that DETAIL messages used to. Each registry value SetLogLevel accepts should give the same set of emitted severities as before. The fallback path, where the date-named file is occupied and a timestamped file is created, should still enable logging and write the "The log file been occupied" line.